Several call sites use helper methods as if they were extension methods on settings objects and collections, so it is hard to tell which helper class a call belongs to. The code should call these helpers explicitly on their owning classes while keeping behaviour the same, including the fallback to saved fuel-log grid columns.

The property builds the fuel-log column list in two steps. It deserialises the user's saved control settings with XMLSerializer.Deserializuj, which may return null. It then prefers kosztUtrzymaniaPojazdow?.KolumnyGridaTankowania and otherwise falls back to ustawienia?.UstawieniaGridaZTankowaniami?.KolumnyZUstawien(). That last call depends on extension syntax. The same cleanup runs across other controls, where calls like OstatniPrzeglad, WybierzDoAnaliz and Serializuj become explicit calls on PojazdyHelper, PrzychodyHelper and XMLSerializer. So here I call XtraGridViewExts.KolumnyZUstawien directly. The using for DralaVel.FinanseDomowe2.Tlumaczenia also goes; it probably was not needed anyway, but the build should confirm that.

The tricky part is null propagation. The `?.` chain used to short-circuit to null when either the settings object or its grid settings were missing. A plain static call would get null passed in instead. So I add an explicit null check on UstawieniaGridaZTankowaniami, which `ustawienia?.` keeps safe, and return null in that case. The `??` order stays as it is, so live grid columns still come first. A test should check three cases: live columns returned when the grid exists, saved columns when it does not, and null when the settings fail to deserialise or lack grid settings.